When a pilot at a San Francisco gate asks Ground for taxi, the answer does not give a usable route to the active runway. With a west wind and runway 28R active, Ground should reply "Taxi to Runway Two Eight Right", then "taxi via taxiway Alpha Bravo", then "hold short runway Two Eight Right". Taxi instructions are central to a realistic departure, so this needs to work and be covered by a test.

The Airport route search has three problems. First, it only follows a path out of node u when a particular end of that path matches u. For inbound routes that is point 0, and otherwise it is point 1. The points of a path are stored in no particular order, so this rule drops real edges, and the search can fail to reach the runway. I will make the search consider every path of u in both directions. Second, the Dijkstra tables m_NodeTo, m_PathTo, m_Visited and m_Unvisited are declared but never created, so their Clear calls would fail on the first route. I will initialise them where they are declared. Third, m_AllNodes is never filled. I will reset it from TaxiPoints at the start of each search. Only two-point paths still count as edges, so longer paths keep scoring infinity.

In the Controller, the readback joins the location name straight onto strTaxiRoute with no space between them, so it reads wrong. I will put a space there. The test is an end-to-end check. It parks at gate A1 at KSFO, sets the wind to 290 at 12 knots, waits until the airport weather reports a wind speed of 12 knots, sets the active runways and files the plan. It then asks Ground on 121.8. It checks that the assigned runway is 28R and that the readback matches the expected route. The pattern uses " +" before Alpha and before hold so that extra spaces there do not break it. The cleanup clears the plan and resets the runways so other tests are not affected.